Rows in the rejection-reason grid (motivo de rechazo EE) of the electronic invoice screens don't pick up the configured line class. They render without the lines styling the grid defines. Each row should carry that class, matching the other grids, so row styling is consistent.

Right now the grid row loop writes the per-row hidden fields, such as the Enabled state of FERechazoEEDescripcion. It then closes the row's Ajax scope with ajax_sending_grid_row(null) and appends Gridfacturaelectronica_motivoderechazoeeRow to its container. At no point does it assign subGridfacturaelectronica_motivoderechazoee_Linesclass to the row's Class. So whatever line class is computed for the grid never reaches the rendered row. The referencia and dscrcgglobal grids have the same gap, and I'm fixing them the same way.

I set the Class right before AddRow, after the Ajax scope closes. That keeps it grouped with the other row finalisation and guarantees the row is complete when the container takes it. I still need to check where the Linesclass variable is computed. If it alternates per row (even/odd), it has to be current by this point in the loop.

A test should render a grid with several rows and confirm each row carries the expected class, including the alternation if there is one.